The simulated competitor score boost in the competition ranking stops growing with elapsed time. Once a competition has run for over an hour, the computed bonus drops back to a small value instead of continuing to rise. The bonus should scale with the total time since the competition started.

In RankingControl, the bonus is derived from the time since the stored competition start time, which is read from either CompetitionGoldStartTime or CompetitionJewelStartTime. Both totalPlus and currentPlus use timeSpan.Minutes, which is only the minutes component of the span and runs from 0 to 59. So after 61 minutes the value behaves as if only 1 minute has passed, and the bonus drops back every hour. The 3-minute check just below already reads TotalMinutes, which points to the fix. I'll switch both calculations to TotalMinutes and cast the double result to int.

One side effect: the arithmetic now runs in double, and the cast truncates. This can differ slightly from the old chain of integer divisions. When no start time is stored, the span from DateTime.MinValue is huge. The int cast could then overflow, and that case probably needs a look. A test should check that a span of 61 minutes gives a bonus of plusTarget × 61 / 60, truncated.